In the auction/stall screen, stale data survives when you switch views. If you pick a category that is empty or unknown, its old subcategory entries stay behind. If the current subcategory key is missing, the goods list keeps showing the previous goods. The purchase quantity also carries over from the last selected item, so the total price comes out wrong. Each view should start clean.

When the category lookup turns up nothing, `categoryList` is null or empty. The code then returns early, before `subList.Clear()`, so the subcategories from the previous category stay in `subList`. The goods refresh has the same kind of fault. `goodsList` is only reassigned inside the `subList.ContainsKey(curSubKey)` branch, so a missing key leaves the old list, and the `goodsList != null && Count > 0` check then shows stale goods. On selection, `nowSelectItemNum` is reset to 1 but `curNum` is not. The displayed total, `curNum * nowSelectStallGood.Price`, therefore uses a quantity picked for a different item, and that quantity might even exceed the new item's Num cap.

The fix is to clear state at the points where it is meant to be fresh. I'll clear `subList` in the early-return branch rather than moving the existing clear above the `list[0]` access, which keeps the normal path unchanged. I'll set `goodsList` to null before the key check so a miss falls through to the empty handling. I'll set `curNum` to 1 next to `nowSelectItemNum`. The stale comments need updating to match. Tests should cover three cases: switching from a populated category to an empty one leaves no subcategories, a missing `curSubKey` shows the empty goods state, and picking a new item after raising the quantity shows quantity 1 and total equal to the unit price.